The pattern for state-tagged field names such as "JanTotalEmpCountStateNJ" is written twice, once in the AUF importer and once in Entity. The list of fields a covered individual takes from its employee is also written twice. If either copy drifts, importing, grid lookups and disabled-field logic will disagree about the same fields. Each of these should have a single definition.

AufImporterBase has its own s_stateTaggedName regex, "^(.+)State([A-Z]{2})$". It uses it in setValue to keep state-tagged keys off the Company. It uses it again in setStateValue to split a key into the field name and the state code. Entity has an identical private regex that resolves grid column paths to their dependency property. In the same way, EntityDefManager.CopyFieldsFromEmployee has a string array of employee-derived fields, and CoveredIndividual has a HashSet with the same six names that GetIsDisabledField uses. None of these copies is linked to its twin, so someone who adds a field or changes the pattern has to remember both places.

Entity already documents the state-tag convention, and CoveredIndividual owns the rule about fields taken from the employee. So I'll make those two the owners and raise each field from private to internal, named StateTaggedName and FieldsFromEmployee. Then I'll delete the copies in AufImporterBase and EntityDefManager and point them at the owners. Internal keeps the definitions out of the public API. A HashSet works for the Where filter just as the array did, although the copy order then comes from the set rather than from a fixed array. That is probably harmless, because each name is set on its own. A test should check that a key like "JanTotalEmpCountStateNJ" is still routed to the state info and is still refused by Company.